In BirdFlyScript, the field that stores the screen's vertical size is named `length`, and its comment says "screen width and length". It actually holds `Screen.height` and is compared against the y screen coordinate, so the name misleads anyone reading the steering check. Rename it so the code says what it means. Bird flight behaviour must not change.

Right now `Start` stores `Screen.width` in `width` and `Screen.height` in a field called `length`. In `Update`, the bird's world position is converted with `WorldToScreenPoint`. Random steering is applied only while x lies strictly between 0.2 and 0.8 of `width` and y lies strictly between 0.2 and 0.8 of `length`, which is the middle 60% on both axes. The logic is correct. The name is the only problem: "length" suggests some other measure, while the value is the screen height and is used only on the y axis.

I'll rename the private field to `height`, update its comment to say "width and height", and change the assignment in `Start` and both y comparisons in `Update`. The thresholds, the strict comparisons and the random ranges stay exactly as they are. The field is private, so nothing outside this class can refer to it. This is a pure rename and changes no behaviour, so I don't need a new test. Checking that the script compiles and that the birds still steer only inside the central band is enough. It matches the other variable renames being made across the project.